In the head of division's workspace («Заведующий отделением»), the «Новорожденные» tab misses children born on the same day their mother was admitted to the division. Take a mother admitted at 10:00 whose child is born later that day. The child's birth date is stored without a time, so it reads as midnight, and the child is left out of the list. The head of a maternity ward needs every child born during the mother's stay to appear, including those born on the admission day. The list should show such a child, and this should be covered by a test.

The newborns pattern (`NewbornInfoPattern`) builds its rows from `CHILD_REGISTRATION` records tied to charts of mothers in the division. It probably keeps only children born after the mother's admission. That admission time is the `DateIn` of the mother's `MOVEMENTS_DIVISION_CARD`, which holds a time of day. The child's `DataBurn` holds a date only, with the time in a separate `TimeBurn`. If the filter compares `DataBurn` directly against `DateIn`, a birth on the admission day reads as midnight, falls before 10:00, and is dropped. I still need to look at the query itself to confirm which fields it compares and how.

Before I touch that query I want a failing test that reproduces the report from the user's side. It should open the real workspace tab and read the grid, rather than calling the query in isolation. The module builds the workspace through `HospitalArmCreator.DivisionHeaderWorkSpace`, but for a test I can build an `ARMMainForm` directly:
- one `PatternARM` for the tab;
- context "DivisionHeaderWorkSpace";
- an `ArmData` dictionary with `CurrentDate`, `CurrentPost`, `CurrentDivision` and `IsTreatingDoctor` set to false, so the user is the head and not a treating doctor;
- `SchemaComponent` set to the loaded `HospitalARMSClientModule`.

The tab opens when its button is clicked (`Pattern_Click`). Because the form is never shown, I'll call the button's protected `OnClick` through reflection. I'll put this in a small helper, since other tabs of the head's workspace will probably want tests too.

The newborns list finds mothers by sex, using the enum value 10302 («Женщина»). A fresh test database may lack the Sex list entirely, or have it without that id. I need a helper that finds or creates the `ENUM_TYPES` "Sex" and adds «Мужчина» and «Женщина» only when they are missing. That keeps the test from colliding with data already there and matches what the server's lists give.

The data should mirror the report:
- a maternity division in the post's branch;
- a female patient with an emergency event and an ambulance card;
- a chart (`MEDICALCARD_REGISTRATION`) in that division dated today;
- a movement into the division at today 10:00;
- a child registration on that chart with its own emergency event, `DataBurn` today without a time, `TimeBurn` at 11:00, female, child number 1.

The assertion is that the grid's row tags include the child, compared by primary key, since the rows hold instances from another apartment.

On edge cases, the fix should treat the birth as the day plus `TimeBurn`, or compare by day, and either way the 11:00 birth must count. A child born on a day before the admission should still be excluded. I won't pin that with this test; it is only about the admission-day inclusion. If the fix compares by whole days, a birth at 09:00 on the admission day would also appear. That is arguably right for a ward's list, but I should note it when I write the query change.

The test must fail now and pass after the filter change. Nothing else in the fixture needs to change beyond these two helpers, the test itself, and the filter fix in the newborns query.